Two methods in AlarmService (the single-alarm acknowledgement method and AttendAll) store the result of PostAsync in a local variable only to return it on the next line. Tidy this so each method returns the call result directly, with no change in behaviour.

Both methods end the same way. One awaits PostAsync<Settings> against Urls.Alarm_Attend with triggerID. The other, AttendAll, calls InvalidateIndexCache(DeviceID) and then awaits PostAsync<IEnumerable<DeviceAlarm>> against Urls.Alarm_AttendAll with DeviceID. Each assigns the awaited result to a local named response and returns it straight away. The local has no name worth keeping, and the comment inside the first method already explains why the full response is returned rather than its Data. Returning the awaited call directly says the same thing in fewer lines.

I am keeping async/await instead of returning the Task without awaiting. The return type is StatusModel, so PostAsync's result type may not convert as a Task, and awaiting keeps exception behaviour the same. Cache invalidation still runs before the post, and the comment stays put. The refactor is purely mechanical, so existing tests that check the returned status and the endpoint called should still pass; no new test is needed.